The export form checks for a successful item response with a member name that no longer matches the success value of TheRequestResponse. Export should again send successful items to the server and name saved files correctly, and this check should agree with the rest of the client.

frmExport checks `varCurrentItemResponse.Response` against `TheRequestResponse.Complete` in two places. One is the server export loop: a success calls `ExportItemToServer`, and anything else is added to `CurrentErrors` through `ReturnError`. The other is the file-saving loop, which builds the "<related value> - ID <identifier>" name. Other forms spell the same success test differently: `RequestSuccess`, `Affirmative`, `Successful`. The success member is probably meant to be `[True]`, bracketed because True is a VB keyword. I'll compare against that member directly. Casting the response to Boolean or comparing its text would hide the enum meaning and break quietly if its values move.

Only the compared member changes. Every non-success value still takes the error path, and the file-name pattern stays as it is. Every other caller has to agree, including frmNoteNew, frmBulletinAddEdit, frmFollowUp, frmAddUserLimited, the email receiver and the plugin account check. The receiver also needs `TheWorkOrderPriority.Normal` changed to `Medium`, and other projects still need a search for leftover names. A test should check that a `[True]` response reaches `ExportItemToServer` or the save step, and that any other value produces one error entry.